Broadcast requests send the series ID unquoted, so any non-numeric ID such as "s1" produces a body that is not valid JSON and the server cannot read it. The series ID should go out as a proper JSON string, as the player ID already does.

Right now Api.Broadcast builds its body with string.Format. It wraps playerId and comment in escaped double quotes but drops seriesId in bare. seriesId is a string parameter, so a value like s1 yields "seriesId" : s1, which no JSON parser accepts. A purely numeric ID would parse, but as a number rather than a string. That probably explains why this went unnoticed. The fix is to quote the {1} placeholder the same way {2} is quoted, so the body is consistent and seriesId always arrives as a string.

I'm keeping this to the quoting and not reworking how Broadcast builds its body. The format call otherwise stays as it is, with action and cycleNum still unquoted integers. For the test, I'll add a case to ApiResultTests beside the existing Sent checks. It should call Broadcast with seriesId "s1" and assert that the parsed body's seriesId reads back as the string "s1". That check fails on today's unparseable body and also confirms the value's type.